Several parameter names in the model classes still break the project's naming convention, which gives parameters an "a" prefix (aSplitMode, aWcc). In the KML converter, the constructor and ConvertFromTrackData use plain names (kmlPath, filename, trackDataList). Some siblings go further and use meaningless names like arg1 and arg2. The mismatch makes parameters hard to tell apart from locals and fields when reading. The parameters should follow the convention, and the XML doc comments should use the new names, with no change in behaviour.

In ConvertKml, the fields carry the "m" prefix (mKmlPath), but the parameters are bare: kmlPath in the constructor, and filename and trackDataList in ConvertFromTrackData. Locals such as path, doc, kml, document, td and track are also bare, so a parameter looks like just another local. The doc comments name these parameters directly. A rename that skips the comments would leave them pointing at names that no longer exist. In the same folder, ConvertTtx, the library code and the web cloud class have the same issue, and there the generic arg1 and arg2 tell the reader nothing.

I'll rename them to aKmlPath, aFileName and aTrackDataList. I'm also normalising "filename" to "aFileName" so it matches ConvertTtx and ImportFile, and I'm updating each use and each summary in the same pass. The locals keep their bare names, so only the parameters change. Care is needed inside the body: the text of the "name" element, the invalid-character check on the name, and the ".kml" suffix must all still read from the same parameter. C# callers usually pass arguments by position, so a rename like this is probably safe. Any caller that uses named arguments (filename:, trackDataList:) would fail to compile, though, and I still need to search the project for those.

The behaviour is meant to stay identical. The path rule is unchanged: an empty name, or one with invalid file-name characters, falls back to mKmlPath. A test should pin down that rule. It should also check that the Document name equals the given name and that tracks with a null CurrentTrack are skipped. That way the rename is shown to change nothing.